The wardrobe (衣柜) and kitchen cabinet (橱柜) custom modes have no working entry from the UIComm tool bar. The yiguiBtn and chuguiBtn buttons should each open the cabinet panel in its own mode, switch to the 3D view, and list that mode's catalogue. Closing the panel must fully tidy up so the user can then switch to the other mode.

UIYiGUI already has an OnClose that undoes the cabinet mode. It re-enables Camera3D, clears the cabinets queued for destruction, closes the window through CommInter and UIManager, and resets the tag type with Message_Deal.IsTagType(false, …). There is no matching open path, so the setup is probably scattered or missing. I'll add a static OnOpen(Define.DefaultType) as the mirror of OnClose, so the UIComm buttons can call it without holding a panel instance. It switches to the ThreeD view, sets EnumList.payProject to YiGui or ChuGui from the type, stores Define.defType, sets the tag type to true, opens the UIYiGUI window, and dispatches OnEditeDefine so the catalogue reloads for that type. Putting this in one place keeps open and close symmetric.

OnClose passes PanelName.UIYiGui to CommInter.OnCloseWindow, but the open side will use UIYiGUI. I'll use UIYiGUI in both places so they agree; I still need to check which constant CommInter actually registers. UIComm needs listeners on yiguiBtn and chuguiBtn. The test should open wardrobe mode, check payProject and its listed items, then close, open kitchen mode, and check payProject, defType and that the list was replaced rather than appended.